The office side of point of sale has gaps nobody can check today. Staff need a window that shows one recorded sale at a time with its lines, lets them step back and forward through the sales without running past the ends, and reprints the receipt for the sale on screen. Beyond that, several flows the cashiers rely on have no tests: paying by cheque for more than the total and getting change, refusing a payment that falls short, and cancelling a charge invoice so the member gets the charge back and the stock returns. Regressions in any of these would cost money at the counter.

The transaction tests already register sales through the adapters and check the tables directly, for example reading posBalance and releasedAmount from sapfs after a feeds subsidy release. Nothing yet drives the payment popup, the cancel path for charge invoices, or an office view of past sales. I want tests for all of these next to the existing ones, so they can reuse the Sale, Lines, AssertSaved and Db helpers.

For the payment popup, frmOtherPayment takes the totals, a bank table and a payment-mode table in its constructor, so I can build small DataTables with CASH and CHECK and one bank. The pay handler btnPay_Click is private. I would rather call it through reflection than make it public just for a test. The popup is a modal dialog in normal use, but I can Show it and add a grid row directly. A cheque of 250 against a total of 200 should give DialogResult.OK, totalAmountRendered of 250 and changeAmount of 50. To prove the change is actually recorded, I then build a PaymentMode from that grid row, register a cash invoice with amountReceived and change taken from the popup, and expect ftp00 to hold 250 under CHECK and -50 under CASH. The grid cell read for paymentCode is the one named paymentName, which probably holds the code. The opposite case is a cash row of 150 against 200, where the dialog result must not be OK.

For cancellation I seed an acl00 charge account with a credit limit of 1000 and register a charge invoice on it. I first confirm that getPOSTransaction for the member returns exactly that one reference. Then a "Cancel Document" with crossReference pointing at the invoice should mark the original sapt0 row cancelled and store the cancel document's reference as its crossReference. The tests should also pin chargeAmount back to 0 and runningQuantity for FEED1 at 50, which is probably the starting stock the fixture sets up.

The office view is a new form built on the POS adapter. It shows the newest sale first, and btnPrev_Click, btnNext_Click and btnPrint_Click are public because the main window calls them. The test registers two cash sales, the second with a different line set, and checks lblReference. The view should open on the second sale, go back to the first and show one detail row, then move forward to the second again. A further Next must stay on the second sale, because the adapter returns no transaction past the end and the form leaves what it shows unchanged. That end case is the one most likely to break.

Print opens frmReceipt with ShowDialog, which blocks. I need a helper that runs an action while a WinForms Timer, ticking every 200 ms on the loop the modal dialog pumps, closes every visible open form except the ones to keep. It records each form's type name, caption and control texts. The print test then only asserts that something starting with "frmReceipt" appeared. The same helper will also catch any message box that an action pops up.

The file needs System.Data, System.Linq and System.Windows.Forms imports for the tables, the Cast and Select calls and the Timer. Each UI test closes its form at the end so later tests start with no stray windows open.